The scan contracts have no way to represent a removable-drive scan, a job waiting its turn, or a scan that ended without a conclusive result. Callers are forced to report such inconclusive scans as completed or failed. A scan that couldn't decide must never be read as clean.

Right now ScanType stops at Custom = 2, and ScanState covers Paused, Completed, Cancelled and Failed up to 5. That leaves no place for a plugged-in removable drive, and no state for a job sitting in a queue before it runs. Worst, there is no state for a scan that ended without any engine deciding. The orchestrator work around this probably needs all three. The scanning test already polls while the state is Running or Queued.

I'll append Removable = 3, Queued = 6 and Incomplete = 7 so existing numeric values stay stable for anything that serialises them. Other callers use different names for the same conditions: Scanning, DetectorUnavailable and Abandoned. Rather than separate members, I'll alias them to Running and Incomplete, as the hosting enums already do with Indeterminate and Production. Aliases share a value, so switch statements and ToString may surface either name. Any code that maps these states to UI text or treats non-Failed as clean probably needs a look. A test should pin down that Incomplete is never treated as a clean result.